The search results grid lets a user re-evaluate the listed stamps at a percentage of their catalogue value, preview a stamp's photo and jump to its record. None of this is covered by the search tests today, so a regression in any of these steps would go unnoticed. I want a test that proves re-evaluating at 50 % writes the expected values and purchase total, that selecting a row shows its thumbnail when a photo exists, and that the show action opens the record tab on the right stamp.

The existing search tests start the form with Démarrer, run a query with Chercher inside SurUI and read the database back with Lire. They check which stamps come back, for example that "Marianne" is absent, but they never act on the grid afterwards. Re-evaluation, the thumbnail and navigation to the record are untested. I will add one scenario that runs a "France" search and walks through all three.

For re-evaluation I pick entry 5 of ToolStripComboBox1, which I take to be 50 %, then click ConfirmerToolStripMenuItem9. Per the fixture, that gives one N at 1,5, one Obl. at 0,5, then three N at 1. I assert that keys 1 and 3 now hold 1.0 and 1.5, and that TextBox_Résultat reports a purchase total of 2,50.

The thumbnail only appears if a photo file exists. So before searching I copy the MANQUANT.JPG placeholder to Photos/France/N1.jpg, creating the folder if needed. The grid's click handler, DataGrid_Listes_MouseClick, is not public, so I set the current cell and invoke the handler by reflection with a left-button MouseEventArgs. Then PictureBox_Vignette should be visible. Last, I select the second row and click ToolStripGrille_Afficher. The test should check that Onglets switches to index 1 and that the key behind the selected entry of Liste_Timbres, read from ListBox_Clés_Timbres, is 3. That confirms the grid row maps to the right record, not just that the tab changed.